Slash-separated date answers are parsed the wrong way. Only a first field of "7" or "07" is read as month/day/year, and every other first field is read as day/month/year. So US-style dates such as "8/15/2020" fail or give the wrong day. Dates should be read in the order the user's culture displays them, so that a displayed date parses back to the same day.

Right now the client API splits mData on '/' and checks whether arr[0] is "07" or "7". If so, it builds the date as month/day/year. Otherwise it builds day/month/year. That special case depends on the value of one field rather than on any format. Under day-first reading, "8/15/2020" asks for month 15, and "03/07/2020" becomes 3 July even in a US culture. The right signal is the order that GetDateTime(eDateTimeFormat) uses to show the date, which is the current culture's short date pattern. I plan to test CurrentCulture.DateTimeFormat.ShortDatePattern.StartsWith("M"): month/day/year when it is true, day/month/year otherwise.

Year-first patterns such as "yyyy/MM/dd" still fall into the day-first branch. That probably needs a later look. The Logic layer has the same "07" check on zTimeSegs and needs the same rule so that both layers agree. Tests should cover "8/15/2020" under en-US and "15/8/2020" under en-GB, both giving August 15. They should also cover a "07/…" input, which now follows the culture order too.